The view models that open links, folders or the add-license dialog all reach the mediator by casting `ZoneApplication.Current` to `ZoneBase` first. Some use `as ZoneBase`, others use a hard `(ZoneBase)` cast, so a mismatch fails in two different ways. The casts are noise and tie these view models to a concrete base type they should not need to know about. I want every one of these call sites to reach the mediator straight from the current application object, with unchanged behaviour.

In the license-fetch view model the company link, the log folder, external navigation and add-license actions each reach the mediator through `(ZoneApplication.Current as ZoneBase).Mediator`. If `Current` were ever not a `ZoneBase`, the `as` form would give null and fail with a null reference at the `.Mediator` access. Two banner view models and the free-panel view model use `((ZoneBase)ZoneApplication.Current)`, which would fail with an invalid cast instead. So the same need is met two ways with two failure modes, and every caller depends on the concrete base class only to get at `Mediator`.

The fix I want is to call `ZoneApplication.Current.Mediator.SendOne(...)` directly everywhere. This only works if the declared type of `ZoneApplication.Current` exposes `Mediator`, and I need to confirm that. If it does not, that property has to be in place before these call sites compile. I'm not adding a helper or wrapper around the mediator lookup, because the one-line call is already simple once the cast is gone. The messages sent stay as they are: `MsgOpenLink`, `MsgOpenFolder` and `MsgShowAddLicense`, along with the null and empty URL guards and the check of `msgToken.License` after `SendOne` returns. While in the area I'll also drop the redundant `(object)null` cast passed to `AppSettings.SetValue`, which probably still resolves to the same overload but needs a look.

I'll search the project for any remaining `ZoneBase` casts around `Current`. A test should send each action through a stub mediator and check that the expected message type arrives with the expected URL or path. It should also check that the add-license flow still stores a license set during `SendOne`.